The keyword-based layout attributes, such as link mode, shift mode, pagination mode and side, call the keyword-map and keyword-lookup helpers by names that differ from file to file. They also refer to PropertyValue without a consistent definition. They should all use one shared set of helper names and one consistent value type, so they stay uniform and keep building together.

Right now LinkModeAttribute builds its keyword table with AttributeFactory.CreateAttributeMapFromPairs, mapping 1 to "link" and 2 to "no-link". In Parse it calls TryParseKeyword and falls back to ParseExpression when no keyword matches. Sibling attributes reach the keyword lookup through other names, for example TryReadNamedValue in TreatAsWordSpaceAttribute. I want a single vocabulary across the family: CreateAttributeMap for the table and TryReadKeyword for the lookup. I also need to bind PropertyValue to Dalronia.Xml.IAttributeValue with a using alias inside the namespace, so the dictionary's element type resolves the same way in every file.

The keyword codes and the fallback to expression parsing do not change. Only names and type resolution move, so I will not add a shim for the old helper names. Every attribute that uses these helpers has to be renamed in step, and I still need to check that AttributeFactory and AttributeBase actually expose the new names. A test should confirm that "link" and "no-link" still resolve to Link and NoLink, and that any other text still goes through ParseExpression.